The font-measuring helpers and the custom button's painting leave native resources behind. Every measurement creates a window that is never destroyed, and paint allocates brushes and pens it never frees. Measuring text and repainting should leave no extra windows alive, and tests should prove it.

Today GetFontHeight and GetFontWidth each build a throwaway Form and take a Graphics from it without disposing either. The button's OnPaint also creates brushes and pens and never frees them, and it measures with lblSize without disposing it. Fixing that code with using blocks and Dispose calls is simple. Proving the fix needs some way to count live native windows from the test side. The tests run on Mono's Windows Forms, which tracks its windows in a static Hashtable field, windows, on the internal System.Windows.Forms.Hwnd class. I plan to reach that table by reflection from the UI test helper. Destroyed entries can probably linger there, so I'll skip any entry whose zombie flag is set and count only the rest.

This ties the helper to Mono internals. A handle count taken from the OS would be more portable, but it would be noisier, and the test host is Mono anyway. The tests take a snapshot of the count, then repaint the button after turning on CenterText (which reaches the text path) or call both measure functions. After that they assert the count has not changed. A regression that leaks even one measuring Form should fail that assertion.